The part test files each carry their own copies of the same small helpers: finding a catalogue card by name, encoding a network message's bytes, teleporting a car and running frames, and temporarily flipping a plug-in setting and putting it back. In the FishyCards tests this includes a reflection lookup of a private config field and manual try/finally resets. The copies drift, and each new part test has to write them again. The tests should share a single set of these helpers so that they read the same way and setting overrides always get undone reliably.

Today the FishyCards tests define their own `Catalog` lookup over `ObstacleManager.instance.allowedObstacleDescriptions` and their own `Message` encoder. That encoder writes ints, Vector3s and otherwise floats into a `FastBufferWriter`. The tests also reach the `ForceInDraft` setting by reflecting on a non-public static field of `FishyCardsPlugin`. The two checkpoint tests set it to true and reset it to false in a `finally`. The coconut test places cars by calling `controller.Teleport` directly with a long argument list. CustomContent and CustomMenu have near-identical versions of these helpers under other names: `Vanilla`, `Part`, `Enter`, a private `With`/`Undo`, and a `Private` binding-flags constant. That duplication is the need I'm addressing.

I'm moving the common pieces into a static `Shared` class next to the host fixture and pulling them in with `using static LanleVo.Tests.Shared`. That means `Catalog`, `Child`, `Drive`, `With`, `Until`, `Message` and `All`. I prefer that to a base test class. The tests already take `HostFixture` by constructor injection, and a static import needs no changes to the class hierarchy. It also lets each file keep short local wrappers where a part-specific default helps. For this file, `ForceInDraft()` becomes a one-line wrapper around `With(FishyCardsPlugin.Guid, "FakeCheckpoint", "ForceInDraft", true)`. That drops the reflection on a private field name, along with the `System.Reflection` and `BepInEx.Configuration` imports. The local `Message` and `Catalog` go away too, and with them the `Unity.Collections` import.

There is one behavioural difference I have to accept on purpose. The old code always reset `ForceInDraft` to false. `With` restores whatever value was there before, which is more correct if something else had set it. `With` also calls `Config.Bind` with the value as its default. If the section and key already exist, Bind returns the existing entry. So the section "FakeCheckpoint" and key "ForceInDraft" must match what the plug-in binds, or the tests would toggle a stray entry and the card would not be forced into the draft. That name pair is worth checking against the plug-in before I rely on it.

For the coconut test, `Drive(victim, at, frames: 0)` does the same teleport as before: identity rotation, forward direction, zero velocity and zero angular velocity. With zero frames it runs nothing afterward, so the following `Outbox.Clear()` and Q tap see the same state as now. `Drive`'s default of three frames would change timing, so I pass zero explicitly. The shared `Message` has to keep writing ints as ints and floats as floats in order. Any remaining call sites in this file that pass literal values must use the right numeric types, because an untyped literal like `0` encodes as an int rather than a float.

Beyond this file, CustomContent and CustomMenu switch to the shared helpers too. The fixture's unused `PartType` helper goes. The fixture file gains the usings the shared helpers need.

The tests that should pin this down are the existing ones, still passing unchanged in meaning. The fake-checkpoint send-back count and `finishedRace`, the real-checkpoint-only finish, and the coconut throw reaching the 15-unit victim but not the 30-unit car must all still hold. Running the checkpoint tests followed by another test that expects the card not to be forced would confirm that the setting is restored afterward.